Every test in the Part376 test class rebuilds the database from scratch. It climbs the directories to find the schema file and replays it each time. This is slow, and it depends on where the schema file sits on disk. Each test should instead start from the fixture's freshly built database.

Right now the Part376Tests constructor climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds db/schema.sql. It then truncates web.Database to zero bytes and replays the whole schema through web.Sql. That happens for every test. It repeats work the fixture probably already did when it built the database from the schema. The climbing loop is also fragile: if the file is never found, Path.GetDirectoryName eventually returns null and the loop throws rather than failing clearly.

My plan is to snapshot the fixture's database once and copy it back before each test. On the first construction, no snapshot file exists yet, so I copy web.Database to a sibling file ending in ".schema". On every later construction, I copy that snapshot over web.Database, overwriting it. This relies on the first test seeing an untouched database. That holds only if the fixture builds it from the schema and nothing writes to it before the constructor runs, which I still need to check. A stale snapshot left over from an earlier run would also be reused, so it is worth confirming whether the fixture cleans up its files. Copying over the file also assumes the database is not held open while the copy happens. A test should show that data written in one test is gone in the next.